The scratch list used when one item is sent to a bin has a name that ties it to big explosions. The comment above it says it serves any single-item send. The name should match that general purpose, so readers don't think it is explosion-only and make a second buffer for other paths.

In ItemBehaviorManager there is a readonly List<GameObject> field created with capacity 1. Its comment says it is reused whenever a single item goes to a bin, so no new list is allocated per item. The method that sends the item clears the list, adds item.gameObject, and passes it to targetBin.AddTrash with true and 0f. Yet the field is called _bigExplosionPickupBuffer. That reads as though it belongs to the big-explosion logic, next to _bigHopBuffer, which really is explosion-specific.

I'm renaming it to _pickupBuffer and updating the three uses (Clear, Add, the AddTrash argument). Behaviour stays the same, including the clear-then-refill step that keeps the shared list to just this item. The field is private, so nothing outside the class can reference it. No test is needed beyond a compile check.